The Android ComeGo screens still use old names for tabs and notification values (Daily, Times, Absence, ResponsiblePickup, NotificationArea.Alert, and others). Those names no longer match the shared ComeGo tab enum, the notification enums and the employee week-overview enums, so the Android project falls out of step with them. Every Android ComeGo screen should use the current names so the project builds again. Tab switching, sub-page navigation and the Absence tab badge should behave exactly as they do today.

In the overview tab host, the switch that builds each tab fragment and the badge loop both refer to old ComeGoTabEnum members: Daily, Times, Absence and ResponsiblePickup. The notification-deleted handler only refreshes the badge when the area is NotificationArea.Alert. The shared enums now call these tabs DailyOverview, TimeTab, AbsenceTab and PickupResponsible. The presence-related notification area is now NotificationArea.Presence, and the "no real notification" value is NotificationType.Unknown. I map each old name to its new counterpart, so each tab still gets the same fragment: daily overview, times, absence and pickup. The Absence-only badge comparison on the parsed TabId uses AbsenceTab, and the badge refresh keys off Presence.

One risk is the badge check. It compares the integer TabId against the enum's numeric value, so the renamed members probably need to keep their old numbers. Otherwise the badge would land on the wrong tab or on none; I still need to check this. The same renames apply elsewhere: sub-page navigation handlers, the fragment factory switch, the other overview fragment (Week and Schedule become DailyOverview and PlanningPage; OverScheduleNotification becomes Alert) and the staff week overview's presence and tense enums. I also drop the usings that are no longer needed. A test should check that each tab id still produces the right fragment, and that a Presence-area deletion refreshes the badge only on the Absence tab.